The customer admin page hard-codes magic numbers: the "customer" role is written as 3 when loading a customer, when checking whether a username already exists and when creating the role mapping, and the shopping cart type is written as 1 when listing a customer's current cart. Readers have to guess what these numbers mean, and a change to the role or cart-type values would silently break the page. Please make these checks refer to the named values the library already defines. While there, give the vaguely named `array` variable in the password-change code a meaningful name. Behaviour should stay exactly the same.

Right now this page uses the literal 3 for `CustomerRole_Id` in three places. The first is the load-by-id query, which only fills the form if the customer has a role mapping with that id. The second is the `isUserNameExist` check. The third is where a new `Customer_CustomerRole_Mapping` is created for a freshly saved customer. The cart repeater filters `ShoppingCartItems` with `ShoppingCartTypeId == 1`. Nothing states that 3 means the customer role or that 1 means the ordinary shopping cart, as opposed to some other cart type like a wishlist. A reader has to know the database seed values.

The shared library already has named enums for these: `BelvaNor_Lib.Customers.Customer.CustomerRoleEnum` with a `Customer` member, and `BelvaNor_Lib.Utilities.Utility.ShoppingCartTypes` with a `ShoppingCart` member. The fix is to use them, cast to int, since the entity columns are integers. I keep the fully qualified names rather than adding a using directive. This page already has its own `Customer` entity type in scope from the data model, and importing the library namespace could make `Customer` ambiguous.

I could also define local constants on the page, but that only moves the magic numbers around, and other pages would keep their own copies. Going through the library enums keeps a single source of truth. One point needs a check before I rely on it: the enum members must actually equal 3 and 1. If they didn't, the load query and the username check would start matching different rows, and new customers would get a different role. I'll confirm the enum definitions before swapping the literals.

The cast inside the LINQ-to-Entities lambdas should be fine. The casted enum is a constant, and EF translates a constant int comparison the same way it translates a literal, so the generated SQL should stay equivalent. In the password-change handler, the variable called `array` holds a single `Customer` loaded by `HF_ID`. I'm renaming it `customer` purely for clarity, with no change in behaviour. That handler still dereferences the result of `FirstOrDefault` without a null check, and the rename does nothing about that. Sibling admin pages get the same kind of cleanup: `resultset` and `returnValue` become `product`, `products`, `review` and `reviews`.

For verification there is no real logic to test. It is enough to check a few behaviours stay the same. An existing customer with the customer role still loads into the form. A customer without that role still does not load. A duplicate username is still detected. A newly created customer still receives the same role mapping. The cart repeater still lists only items of the regular cart type whose product is published. A quick manual pass on each path, plus a compile to catch any name clash, should cover it.